The Bluetooth code that switches base stations on and off (SetPower, which writes 0x01 or 0x00 to each station's power characteristic) does not build against the Windows Bluetooth API. It treats Windows' asynchronous results as if they were ordinary .NET tasks, and it hands a plain byte array to the characteristic write. Until this is fixed, the power feature cannot ship at all. SetPower should stay a blocking call with the same French progress lines and the same exception when the PC has no adapter. Only the way it waits on Windows and passes the byte should change.

SetPower and its helper Write call the WinRT methods BluetoothAdapter.GetDefaultAsync, BluetoothLEDevice.FromBluetoothAddressAsync, GetGattServicesForUuidAsync, GetCharacteristicsForUuidAsync and WriteValueAsync, and read `.Result` on what they return. Those methods return IAsyncOperation, not Task, so IAsyncOperation has no `Result` to read. WriteValueAsync also expects an IBuffer, and `new[] { value }` is a byte[], which does not convert to it. Both are compile errors, not runtime faults.

The smallest fix is to bridge each operation with `AsTask()` and keep blocking with `.Result`. I am not making SetPower async with await. It is a synchronous method that reports through an `Action<string>`, and converting it would spread into every caller. Polling GetResults myself would be worse still. For the byte, `AsBuffer()` from System.Runtime.InteropServices.WindowsRuntime turns the one-element array into the IBuffer, so I add that using. AsTask comes from the System-namespace extensions, which the file already imports. The project probably also needs a reference to the WindowsRuntime interop assembly, and that still needs a check.

I will also check the advertisement-scan part of SetPower for any other WinRT async call that needs the same treatment. With `.Result`, a failure in the operation surfaces as an AggregateException, so I need to see whether callers expect that. Blocking for several seconds on the UI thread would freeze the window, so how callers invoke SetPower needs a look too.

A test should pin down four things:
- Without an adapter, the call still throws InvalidOperationException with its message.
- With stations present, exactly one byte is written, 0x01 for on and 0x00 for sleep.
- The returned count matches the number of stations switched.
- The French failure lines still appear for an unreachable station or a refused write.